Undoing a change to a slider's vertical alignment does not bring back the previous alignment. The undo record holds the slider's value expression instead. Undo should restore the alignment the slider had before the change, for both the slider itself and a named child inside a grouping.

Right now the method finds the target, descending into a GGrouping by childName when one is given. It then reads ((GSlider)target).Value and builds the SliderAlignmentMemento from current.Expression. So the reverse record for an alignment change holds the slider's value, which has nothing to do with alignment. Undo then pushes that expression back as if it were an alignment. As the comment says, the memento is built before any setter runs, so whatever I read at that point is the state undo will restore. I have to read the alignment itself there.

I'll read VerticalAlignment.SelectedIndex and map it to the alignment name string that the memento takes, with an empty string for an unexpected index. I'm not changing the memento's signature. Both constructor overloads, with and without childName, get the same string, and the InUndoRedo handling after it stays as is. I still need to check that the names I produce match what the memento's restore path expects. A test should change the alignment on a direct slider and on a grouped child, undo, and assert that the original alignment comes back for each of the three positions.